The email helper has confusingly named locals: the sender and recipient addresses are called `Fromer` and `ToMer`, and the attachment loop variable is misspelled `attchment`. Rename them to clear, correctly spelled camelCase names so the code is easier to read and maintain. Behaviour must not change.

In the send path, the helper builds a `MailAddress` from `strfrom` and `nickName` and stores it in `Fromer`. It builds another from `strto` and stores it in `ToMer`, then passes both to the `MailMessage` constructor. The attachment loop puts each `new Attachment(files[i])` into `attchment` before adding it to `mailMessage.Attachments`. The names break the usual local naming style: PascalCase locals, invented words, and a typo. This is part of a wider cleanup of misspellings such as `floderPath` → `folderPath`.

I'll rename them to `fromAddress`, `toAddress` and `attachment`. These are all method-local, so nothing outside the methods depends on them and the public surface stays the same. I'm leaving the parameter names (`strfrom`, `strto`, `subj`, `bodys`) alone, because callers may use named arguments and renaming those is a separate decision. No new test is needed, since a successful compile shows the rename is complete. An existing send or attachment test, if there is one, should still pass unchanged.